Form tests cannot let a form finish the work it does after opening or after a user action, such as timer ticks and queued messages. Tests need a way to run that work the way the host's message loop would, so they can check the result. If a handler throws while that work runs, the exception should be recorded for the test to inspect instead of escaping.

Today Opened shows the form and lets it handle its pending messages once, which is enough for Shown to run. Some forms probably do more after that, for example loading grids from a timer or from posted messages. A single DoEvents call right after showing is too early for a timer, because its interval has not passed yet. Actions in the middle of a test, like switching a tab page, can also queue work that nothing ever processes. I want a public Pump helper beside Opened that tests can call at any point. It sleeps briefly and calls Application.DoEvents, repeating a few times so timers get a chance to fire. A single longer sleep would not let follow-up messages posted by handlers run.

Each DoEvents call is wrapped on its own. Anything a handler throws goes into the Errors list, and the remaining iterations still run. That mirrors a host that reports the exception and keeps going, rather than letting the exception abort the test. A test should open a form, pump, and assert that its grids hold the expected row counts. It should also switch to a tab whose handlers throw, pump, and assert that the exception appears in Errors with the handler visible in its stack trace.